In the account kartella entry setup, both the general branch and the `AxiogrTxn` branch cast `artablRec.PaPar04` to `string` before taking its first three characters for `invAbbr`. The cast is unnecessary noise. The code should read the field directly, in the same style as the surrounding `PaPar01` and `PaPar07` accesses, with no change in behaviour.

Today two branches set `invAbbr` by casting `artablRec.PaPar04` to `string` and then calling `SubStr(0, 3)`. The neighbouring lines call helpers like `Sign`, `Yes` and `CharClass` straight on the `PaPar` fields with no cast. That suggests `PaPar04` is probably already a string, or a type that exposes a `SubStr` with the same meaning. If so, the cast only adds clutter and makes the two branches look different from the code around them.

I'll drop the cast in both places and leave the `SubStr(0, 3)` call as it is. Before doing that, I still need to check the declared type of `PaPar04`. If it is a custom wrapper, its own `SubStr` could treat null, empty values or values shorter than three characters differently from the string extension. The build will catch it if no suitable `SubStr` exists. A small test should pin down that `invAbbr` keeps its value for a normal code, a short code and an empty or missing `PaPar04`, in both branches.